The swing-readout QA tour (the one run with `--lectura <dir>`) is out of step with the rest of the duel screen. It still calls the old per-tour frame, wait, shot and scene helpers, and it still names phases the duel no longer has. It needs to work again against the current screen and produce the same captures and log lines as before. That means the staged at-bat scenes with shots taken at set times after the readout appears, the replay-skip shots, the pitcher-side replay check, and the final "listo" and clean exit. Without it we have no way to look over the readout and replay timing.

The tour is an async method on DuelScreen. It makes the output folder and waits a moment. It then runs a series of staged at-bats, times frames during the reveal to count slow ones, and presses skip mid-replay with shots at fixed offsets afterwards. Next it fast-forwards to a turn where the user pitches, captures the replay there, and quits. Every step leans on `QaFrame`, `QaWait`, `QaShot` and `QaScene`. Now that the QA helpers are being gathered into their own partial file, the tree-based waits are probably the instance's `Frame(tree)` and `Wait(tree, s)`, which the other tours already use. The fast-forward loop also still tests `Phase.Result` and `Phase.Aim`. The duel's phases are now `Reveal` and `Meter`, and `DebugReveal` accepts only `Set`, `Pick`, `Meter`, `Armed` and `Flight`.

I'll swap every `QaFrame`/`QaWait` call for `Frame(tree)`/`Wait(tree, …)`. In the fast-forward loop, `Result` becomes `Reveal`, so a finished play gets advanced with `Next()`. `Aim` becomes `Meter`, so the computer resolves the pitch while the user is at bat. The 400-step cap and the `(UserBatting || !PrePitch)` condition stay as they are.

`QaShot` and `QaScene` serve only this tour, so I'll write them as local functions inside it rather than putting them back as screen members. The keyboard battle already does the same with its own `Frame`, `Wait`, `Shot` and `Check` locals. Local functions can also capture `tree` instead of taking it as an argument. `QaShot` waits one frame, saves the viewport image as `<name>.png` under the folder, and logs the name.

`QaScene` first loops for at most 3600 frames until the user is batting in `Phase.Set` with `_setDone` false. Along the way it advances `Reveal` and `SideChange` with `Next()`, and it lets `DebugReveal(false, 0, true)` settle turns where the user pitches. If no such turn comes, or the screen goes away, it logs the phase and returns null, and the callers already branch on `!= null`. Otherwise it sets the computer's pitch in `_qaLecCall` to a pitchout-type `PitchCall` at the given x, along with `_qaLecMs` (null for the ideal time) and `_qaLecDir`. It then waits while the phase is `Set`, `Armed` or `Flight`, and takes `_res ?? _pendingRes`.

The shot times count from `_lectAt` when the readout has appeared, and from `DuelArt.Now` when it hasn't. That way a scene whose readout never shows still captures instead of hanging. Shot names put the time in the invariant culture with two decimals, so a Spanish locale can't put commas in the file names. Each wait re-checks `IsInstanceValid(this)`, because the screen can be freed mid-tour. The closing log line prints the result kind, the outcome, whether the readout appeared, and the phase.

I still need to look over the rest of the tour and the other partial files for leftover calls to the old names. The fields the tour sets (`_qaLecCall`, `_qaLecMs`, `_qaLecDir`, `_qaLecStarted`) must still exist and still be read by the pitching and swing code. To test it, run `--lectura` into an empty folder and check the log. Each scene should print a result rather than "no llegó un turno al bate". Files like `a_ponche_tirandole_<t>.png` should appear for each requested time, plus the `g_salto_*` shots and `h_lanzador_repeticion`. The run should end with "QA lectura: listo" and exit code 0. The pitcher-side replay must also log no pending or visible AI readout.